In DrawImage, which recolors an image by replacing every pixel of one color with another, the working bitmap has a single-letter name, `b`. That makes the loop hard to read at a glance. Give it a descriptive name with no change in behavior.

DrawImage copies the incoming Image into a new Bitmap held in a local called `b`. It then walks every column j up to the width and every row i up to the height. Wherever GetPixel(j, i) equals lastColor, it calls SetPixel with the new color, and it returns the bitmap at the end. The logic is fine. The only problem is the name: `b` sits next to the loop indices j and i, and it reads like another counter rather than the image being edited. I'm renaming it to `bitmap`, which says what it is and matches the constructed type.

This is purely a rename inside one method. The loop bounds, the comparison against lastColor, the SetPixel call and the return value all stay exactly as they are. No caller is affected, because the local never leaves the method. I'm deliberately not touching the GetPixel/SetPixel approach or the disposal of the copy here, so the change stays a readability fix. No new test is needed. Any existing check that a recolored image comes back with only the lastColor pixels replaced should pass unchanged.